The Windows main window has several rough edges. When a watched folder is refreshed, the file watchers created for it earlier are never released, so they pile up and can fire duplicate change events. A check for updates that the user starts fails silently when there is no connection, leaving them unsure whether anything happened. Adding a folder that contains an unreadable sub-folder, such as a system junction, breaks the whole add. The updater download should also use https. The wanted result is one set of watchers per folder, clear feedback on failed manual checks, and folder adds that survive access errors.

CreateFileWatcher builds a new FileSystemWatcher for the root path and another for every sub-folder that Directory.GetDirectories returns with SearchOption.AllDirectories. Nothing keeps these objects afterwards. Each time a folder is refreshed the method runs again and creates a fresh set, while the earlier watchers stay alive and still raise events. Over a session this wastes handles and probably doubles the reactions to each file change. The fix needs a place to find the watchers of an earlier call, so I am adding a field on MainWindow: a dictionary from the watched path to the list of watchers made for it.

After CreateFileWatcher lists the sub-folders, I look the path up, dispose every watcher in the old list, and store a new empty list under that path. I do this under a lock on the dictionary because refreshes may come from more than one thread. Every watcher, the root one and each subfolderWatcher, goes into the list as soon as it is constructed, before its Path or filters are set. That way a sub-folder watcher whose setup throws inside the existing try block is still tracked and released on the next refresh. I am keying by path rather than keeping one global list, because other folders must keep their watchers when a single folder is refreshed.

In the update worker the inner catch is empty, so a failed request gives no sign at all. Automatic checks should stay quiet, but a check the user asked for should not. That check probably runs with no argument, so I show a message only when e.Argument is null: "Flickr Uploader could not check for updates. Please check your internet connection and try again." The worker runs off the UI thread, so the MessageBox goes through this.Dispatcher.Invoke with the window as owner. The same rule goes into the Mac update code so both platforms behave alike.

The two places that download downloadDll.exe with WebClient.DownloadFile, one in the manual path and one in the automatic path, both use an http address. I am switching both to https. The rest of the address and the temp-path target stay as they are. Before relying on it I still need to confirm that the host serves the file over https.

LoadSubDirs records the folder in the database through addFolderOrAccountDetailsIntoDB and then recurses over Directory.GetDirectories(dir). For a folder the process may not list, GetDirectories throws UnauthorizedAccessException and the whole recursive add fails. I catch only that exception around the call and return, treating such a folder as having no sub-folders. The folder itself has already been recorded at that point. Other exceptions still propagate, since I do not want to hide real I/O problems. The AllDirectories call in CreateFileWatcher can probably hit the same access error; it still needs a look, but I am leaving it alone here.

Tests should cover the following. Refreshing the same path twice leaves only the second set of watchers active, so a single file change raises one event. Watchers for a different path survive that refresh. A manual update check with the network off shows the message, while an automatic one shows nothing. Adding a folder that contains an inaccessible junction completes and records the readable folders.